GUI code for pay items, cost items and budgets uses several different InputSource values (User, UserInterface, Gui, KeyboardEdit) for ordinary user edits and read-only checks. Use one consistent input source throughout, so that read-only rules and column-change processing behave the same whichever dialog the edit comes from.

In the alternates GUI, toggling IsActive first checks alternate.IsColumnReadOnly("IsActive", InputSource.User). A read-only row sets valuesRejected, but the other rows still go through. The actual change is then sent through BusinessObjectRequestManager.RequestColumnChange with InputSource.User. Other dialogs describe the same kind of interactive edit as UserInterface, Gui or KeyboardEdit. The read-only and preprocessing logic probably branches on the source value, so one logical action can be judged differently depending on which name a caller picked.

I'll make every GUI call site use InputSource.Normal. That covers the read-only check and the column-change request here, the checkbox-enabling code in the alternates list, and the cost item and budget dialogs. What becomes of the old enum members, and whether any business rule keys on them, still needs a look. A test should pin down that a row whose IsActive is read-only for Normal input is both disabled in the list and rejected on toggle, while editable rows still change.